Quest book chapter rewards need a regression test. A chapter's reward has the condition that its quest is cleared, so a request to claim it must fail until the player has claimed the reward of that chapter's quest. After that, the claim must succeed and add exactly the chapter's reward value to the player's gems. No test today checks this order against the real quest book and story mode condition tables, so a break in the check could go out unnoticed.

The growth tests cover mission rewards, but none checks a quest book chapter whose condition depends on another quest. In the quest book data, chapter 3001 probably holds one ordinary quest, which can be done at level 1, and one chapter reward entry whose condition key is MissionStoryModeConditionInfo.KEY_MISSION_CLEAR. The server has to refuse the chapter reward until the quest's reward has been claimed. I want a test that drives this through packets, the way the client's QuestDialog would.

The test loads the real data, and the loading order matters. I clear MissionTable first. Then I load the story mode condition table from the asset bundle CSV under DataTables.DataFolder, and after that the QuestBookMissionTable through the existing LoadTable helper. The condition table probably has to be in place before the quest book entries resolve their conditions, but that is worth confirming. I find the chapter entry by its KEY_MISSION_CLEAR condition key and take the quest as the other entry, rather than hard-coding IDs. I clear the table again in a finally block so that other tests, which may expect an empty MissionTable, are not affected.

The test logs in a fresh character. It asserts that a MissionRewardRequestPacket for the chapter key fails first. It then asserts that the quest's reward request succeeds. Finally it asserts that the chapter request succeeds and that the confirmed Gem.RawValue equals m_gem.RawValue plus chapter.RewardValue. That last check assumes the quest's own reward is not gems. If it turns out to be gems, the expected total has to include the quest's reward too.